In the editor, inviting friends never completes. The editor's social platform does not answer an invite request the way the real friend picker would, so callers waiting on the invite response get nothing. The editor should simulate a successful invite, listing every known app friend as picked, so invite flows can be tested without a device.

The editor platform already fakes other calls. SendMessage, for example, builds a result and hands it straight to SocialPlatform.instance.SendMessage_Response. InviteFriend has no such override here, so in the editor the request probably goes out and no InviteFriend_Response ever arrives. I'll override InviteFriend, call base.InviteFriend first so any bookkeeping on the handle still happens, and then answer at once with a success. That keeps it consistent with the existing SendMessage stub, and I avoid adding a separate mock path.

To look like the real picker, the payload carries the ids of every friend in SocialPlatformDataBase.instance.friendDataList.appFriendList, serialized with LitJson as a dictionary under the key "FBID", in a SendMessageResultData's itemData.FBIDList. I still need to confirm the invite response handler parses that shape, and how it behaves when appFriendList is empty, which yields an empty array. A test should check that after InviteFriend the response fires with success and that the FBID list holds exactly the app friend ids.